Ribbon layout items keep their computed width in a field called `itemWidth`, while some item types read a separate `optimalWidth`. With two places holding "the width", it is easy for them to disagree. I want a single width value that every item type sets and every layout pass reads, so panel and group sizing stays consistent.

Today each layout item's `CalculateFullItemWidth` writes its computed width into `itemWidth` and then passes that value to `AssignItemWidth`. The panel code sums `layoutItem.itemWidth` to size the panel, uses it to decide visibility against `bounds.Right`, and passes it to `ComputeLayout`. The group-arrangement code, however, reads `item.optimalWidth` for its sub-column widths. So the width is stored under two names, and it is unclear whether they always hold the same number.

I'll have every item type write to the `Width` property instead, and have both the panel and group code read `Width`. That puts one value behind all the sizing. In this text-box item, the large and small branches both assign `Width`, and then `Width` goes to `AssignItemWidth`. The arithmetic stays exactly the same. I still need to check what `AssignItemWidth` does with its argument, and whether anything else still reads `itemWidth` or `optimalWidth`. A test should confirm that panel widths and group layouts come out the same as before for large and small items.